The Teams channel restore task has drifted from the rest of the Teams restore features. Its metadata passes constructor arguments by names that differ from those the other Teams metadata classes use, and it implements the generic feature interface instead of the plain one. The project probably no longer builds cleanly. The channel restore should compile and register like the team and member restores, with its name, shortcut and parameters unchanged.

Today TeamsChannelRestoreTaskMetadata calls the FeatureMetadata base with the named arguments file, optionMandatory and optionalParameters. The sibling TeamsRestoreTaskMetadata names its arguments featureName, featureShortcut, backupJobAllowed and customParameterKeys, so at most one set can match the base constructor. The channel metadata is probably the one that no longer binds. Rather than guess the current parameter names, I pass the four values by position, as the team restore metadata is moving to: the feature name, "teams", true, and the built custom parameter keys. The keys keep the same order: deleted, destination teams channel, include-in-restore, overwrite, point in time. The class is also declared as IFeature<ICloudTask>. The team and member restore tasks are moving to the plain IFeature, so I change the channel task the same way, and the Feature attribute pairing with Office365Service stays as it is. The Validators import looks unused here, so I drop it.

I still need to check that the body compiles against the plain IFeature, whose member signatures may differ from the generic version. I also need to check that the feature is still discovered through its attribute. A test should confirm the channel restore metadata keeps its name and parameter set, and that the task resolves as an IFeature for Office365Service.